When a task command fails, its modal progress window just closes, and the user never learns that anything went wrong. For example, an export that did not succeed looks exactly like one that did. The window should tell the user when the command fails, but it should stay quiet when the user cancelled the command.

Today `TaskProgressBar` subscribes to `mCommand.CompleteEvent` only to dispatch `Close` through `Dispatcher.BeginInvoke`. It ignores the `result` and `message` that the event carries. The export command used to signal completion as true even when the chosen exporter failed. It now keeps the exporter's return value, so a false result can actually reach this window. Once that is true, a silent close hides real failures. I want the handler itself to decide: close the window, then show a `MessageDialog` built from the command's message plus "失败" when `result` is false.

A cancelled command probably also completes with false. Popping up a failure notice after the user pressed Cancel would be wrong, so I guard on `d.IsCancel`. I close before showing the dialog so the progress popup is not left behind the message. Everything stays inside the same dispatcher callback so it runs on the UI thread. I'll update the class summary to say the window reports failures. A test should check three cases: a failed command shows the notice, a cancelled one does not, and a successful one only closes.